In the method that switches a reservation to another room, the query results are held in the one-letter variables `rr` and `r`. These names make the lookup logic hard to read and review. Give them descriptive names without changing any behavior, exceptions or messages.

The method looks up the reservation by filtering `dataContext.ReservedRooms` on `reservationId`. If the count is zero it throws a `KeyNotFoundException`, and otherwise it takes `First()`. It then does the same for `dataContext.Rooms` on `roomId`. The results go into `rr` and `r`, which sit right next to the meaningful `reservation` and `room`. A reader has to decode which cryptic name belongs to which entity. I'll rename them to `reservedRooms` and `rooms` so each name says what the query holds.

This is a rename only. I'm not touching the `Count() <= 0` checks, the exception messages or the `First()` calls. Replacing them with `FirstOrDefault` plus a null check would reduce the queries, but that changes behavior and belongs in a separate change. Both variables are locals, so no other code has to change. The existing tests for the missing-reservation and missing-room exceptions should still pass as they are.